The COM interface method Set_Appserver and the code behind it take two arguments named valueA and valueB. Nothing in the signature says which one is the application server host and which one is the TCP port. Callers, especially COM clients that only see the interface, have to guess the order or dig into the channel code. The parameters should be named so the signature explains itself.

Right now Set_Appserver(valueA, valueB) stores its two strings in g_valueA and g_valueB so that InicializaServer can rebuild the channel. It aborts any existing channel and creates a new one through ServiceWrapper<IKFdPargeWCF>(valueA, valueB). The only place that says what the values mean is the ServiceWrapper doc comment: valueA is the host and valueB is the TCP port, forming net.tcp://{valueA}:{valueB}/{name of T}. That meaning should be in the names themselves, so I'm renaming to host and port everywhere the pair travels. That covers the IKFdParge interface declaration, the implementing method, the two fields, the call in InicializaServer and the ServiceWrapper constructor. ServiceWrapper's comment can then drop its explanatory clause. I'm keeping both as strings and keeping the argument order, so the URL that gets built is unchanged.

Renaming parameters on a [ComVisible] interface does not change its vtable or positional calls. It can still affect clients that bind by name, such as late-bound callers using named arguments, so the callers probably need a look. A test should confirm that Set_Appserver with a host and a port still produces the same net.tcp://host:port/IKFdPargeWCF endpoint. It should also confirm that InicializaServer reconnects using the stored host and port.